The class that holds per-branch hydraulic results uses names from billing: BasePrice holds pipe length, Discount holds the largest diameter, ReferenceDay holds velocity, Rebate holds static head, and the computed members are called Subtotal, GrandTotal and IsWithinWindow. Anyone reading the analysis, the main form or the report has to translate each name back into its hydraulic meaning, which makes mistakes easy. I want every field and derived value to be named for the quantity it holds. Results must not change.

Each field in this class already has a fixed hydraulic role. AccumulateBranch counts pipes in Index, fittings in Sequence and accessories in Priority. It sums pipe, fitting and accessory lengths into BasePrice, TaxAmount and FeeAmount, and keeps the largest diameter in Discount. WindowStart and WindowEnd take the velocity limits, and Quantity acts as the per-metre head loss. The derived members follow from that. ExtraCharges is the equivalent length of fittings plus accessories. Subtotal is the total length. QuantitySubtotal is the head loss over that length, and GrandTotal adds Rebate, which is the static head. The arithmetic is correct; only the names are wrong.

I rename rather than wrap the fields in aliased properties, because a second set of names would leave both meanings alive. The mapping is one-to-one: PipeCount, FittingCount, AccessoryCount; PipeLength, FittingLength, AccessoryLength, DiameterMm, Velocity, MinVelocity, MaxVelocity; UnitHeadLoss, Reynolds, FrictionFactor, StaticHeight, StaticHead; Regime for the old string; and EquivalentLength, TotalLength, IsVelocityWithinLimits, PipeLoss, EquivalentLengthLoss, HeadLoss and TotalHead for the methods. The expressions and the inclusive comparisons in the limit check stay exactly as they are. I keep the SpecialName attributes, since their purpose is unclear and this is not the place to change them. The class name PriceLine also stays for now.

Every reader has to move with the rename: AccumulateBranch and its doc comment, the limit assignments, the metric card and branch grid in the main form, and the comparison report. The secondary branch stores MinPressure and RecommendedPressure in the velocity-limit fields. The new names make that visible, and it probably needs a separate look. Anything that reads these fields by name, through reflection or serialization, also still needs a check. A test should fill a branch with known lengths, unit loss and static head, then check that TotalHead equals unit loss times total length plus static head. It should also check that velocities exactly at either limit pass.